The annotator controller for line marks has an unclear name, JIE. Every other mark type is registered with a controller named after its mark, such as TextController or PolylineController. The line controller should get a matching, descriptive name so the registration reads consistently and the code is easier to maintain.

At startup the registration block maps each ImGearART mark type name to its custom annotator controller. Every entry pairs a mark type with a controller named after it, except ImGearARTLine, which gets a new JIE(). JIE is an internal class deriving from ImGearAnnotatorPolyController, and a comment describes it as the class for the Annotator Line. So it is clearly the line controller, but the name does not say so. Renaming it to LineController and updating its constructor makes it fit the pattern of PolylineController, RulerController and the rest. No behaviour changes.

The rename touches the class declaration, its constructor, and this registration call. It only works if the new name resolves here. The class sits in namespace A while the registration is in ImageGear.Windows.Controls, so I still need to check how JIE resolves today, probably through a using directive. I also need to confirm that no other LineController already exists in a namespace this file imports, because that would make the reference ambiguous. Any other references to JIE elsewhere in the project also need checking. A useful test confirms that the controller registered for the ImGearARTLine name is a LineController, and that line marks still draw and edit as they did before.